Running a saved program from the project grid only behaves properly on one controller family. On the other serial series, the MOC01/02, MOC04 and MOC05 cards, a program either does not move the axis the set distance from zero or does not run at all. The "wait for input" and "pause" columns are ignored, and the stop button cannot interrupt a run. A program should run on every supported series, measure from that series' zero, honour its wait and pause settings, and stop mid-move when asked. Users build multi-step moves this way and need them to behave the same on any card.

Today the bench tests exercise a program run on only one kind of card, the one started with Bench.StartMain(1). The row they use sets both yes/no columns to "No", so nothing pauses and nothing waits on an input. That test checks that an empty row is refused and that two repeats of 40 um from "Return to Zero" end at 80. It says nothing about the other series, about waiting, or about stopping. The gap in the code matches the gap in the tests: the run path probably branches on the series, and only that one branch is complete.

The work is in the run and stop handlers, BtnRunProject_Click and BtnStopProject_Click. Each series has its own driver object: sC3U1 for the MOC01/02 series, sC10U1 for the MOC04 and SPU1 for the MOC05. Each has its own unit and its own idea of zero. On sC3U1 a step is 1 um, so 2 mm should read 2000 steps. On the MOC04 the zero sits 600 nm from the limit, so a 10000 move reads back as 10600 in real time after RefreshShow. On the MOC05 zero is the centre, so a 100000 move reads back as 100000 from GetPosition. I would rather convert the grid values per series inside the run loop than add a second grid format. The grid already stores axis, distance, speeds and repeats in one layout, and the series-specific part is only the unit and the zero reference.

Waiting for the input and pausing should share the existing message path. When the pause column is "Yes", the run shows "The current move is paused, click OK to continue moving." and continues after OK. When the wait column is "Yes", the run polls the card's input before moving. In the bench that input comes from the simulated device's answer to the output pulse. That is why the input test needs a short Bench.Wait(300) after BtnOutputHigh_Click before BtnInput_Click reads "1". The device's response to a pulse is not instant and probably only settles once the pulse ends. I should check how the fake device times that pulse rather than assume it.

Stop has to work while the run is still moving. The run loop therefore has to keep pumping messages and check a stop request between moves and while waiting for motion to finish. It should not block until the whole program completes. After a stop the card must not be left busy. For sC3U1 that means BusyStatus reads false and the axis has travelled part of the way, but not all of it.

There are edge cases. A run that completes normally on the MOC05 should say exactly one thing, "Project running completed.". A stray error or pause prompt would mean a branch fell through to the wrong series. An empty row must still be refused on every series. Repeats have to be measured from the previous end position, not from zero each time, as the 2 x 40 um case shows.

The tests should pin down several things. The renamed series-1 test now runs with both columns "Yes", checks for the pause prompt and still ends at 80. A new test runs one row on series 0, 2 and 3 and checks each position in that series' own unit. A stop test uses a timer to click stop partway through a 50 mm run on series 0, then asserts the step count is between 1 and 49999 and that the card is idle. A small OneRow helper keeps those fills readable.